When a prompt pump pass finishes immediately, the session can be left with a pump recorded that has already ended. Later prompts then never start a new pump and stay stuck. Starting a pump must always leave its state accurate, so queued prompts keep getting processed.

Today the pump is started with SessionExecutionContext.StartWithoutFlow on an async lambda. That lambda runs synchronously up to its first real await. If PumpPromptsAsync finds nothing to do, or fails at once, the finally block clears control.Pump (when the control is still the existing one) before StartWithoutFlow returns. The caller then assigns control.Pump = task, storing a completed task that nothing will ever clear. The roster check treats a non-null Pump as a running pump, so later starts refuse to create one. I wrap the body in Task.Run, so the pass always starts on the thread pool and the assignment inside the roster lock runs first. I prefer this to setting Pump before starting, because the task does not exist until StartWithoutFlow returns it.

Moving the pass onto the pool has a side effect. The pump opens a runtime while holding the gate, and that saves its initial model through the model-preparation path. That path waits on control.Gate before checking whether there is anything to prepare, so the pump would probably block on its own gate. I move the early return for !modelChanged or a null saved.Model ahead of the gate wait. A test should start a pump whose pass ends at once, then check that Pump is null afterwards and that a later prompt starts a fresh pump.